In the editor's input fields, typing '.' or '-' into a file or text field goes through the same numeric filtering as float fields. This can drop or block characters that file names and free text need. File and text inputs should accept these characters as typed, the same way int and object-link fields are kept out of the numeric handling.

In the character-filtering code of EditorButtonInput, two branches decide whether a '.' or '-' gets the numeric treatment: the first sits under the comment about keeping a '.' only when none is present yet, and the second is the `else if (character == '.' || character == '-')` branch. Both check only `inputType != INPUT_TYPE_INT && inputType != INPUT_TYPE_OBJ_LINK`. Every other type therefore falls into the decimal logic, including file and text inputs. That logic consults `BlockExtraDecimals()` for '.' and probably restricts where '-' may appear. So a file name like "a.b.c" or text with a hyphen is likely to be mangled.

The fix is to add `INPUT_TYPE_FILE` and `INPUT_TYPE_TEXT` to the exclusion in both conditions. The two guards must stay identical, or the branches would disagree. I am keeping the change as an exclusion list rather than a positive check for numeric types, to match the existing shape. I still need to check what the else paths do for excluded types, to confirm the character is appended unchanged there. A test should type several dots and dashes into file and text fields and expect them kept. It should also confirm that float fields still reject a second '.'.